The save system breaks in two ways. It fails when the component is created, because it asks for the persistent data path too early. It also writes an entry count at the head of the save file that can differ from the number of saved entries, so the file cannot be read back. Saving and loading need to work reliably.

Right now `_saveFile` is a field initializer that concatenates `Application.persistentDataPath`. That runs while the component is being constructed, and the engine forbids reading that path there. I could move the assignment into `Awake`, but the singleton base might not call it in every path. A read-only property that builds the path on each access is simpler, and every caller that uses `_saveFile` by name keeps working.

The writer puts `GameDetails.numMarkers` at the head of the file as the entry count, then iterates over `scanCount.Keys`. `numMarkers` is a fixed number of image targets, not the dictionary size. If the two drift apart, the reader gets a count that does not match the entries and the load breaks. Writing `scanCount.Count` ties the header to what is actually written. The doc comment on `numMarkers` that describes it as the header count also needs to say only that it counts image targets. A test should save a dictionary whose size differs from `numMarkers`, including an empty one, and read it back intact.